Printing an output group can fail with a null reference when an output configuration has no predefined output attached and either has no document path or uses physical documents. Such configurations should print normally and simply skip the print-all-documents handling meant for schematic outputs.

When it builds the printer options, the code chooses between printing every document and printing only the current one. It checks whether DocumentPath is empty or lUsePhysicals is set, and then calls IsSupportedDocumentKind("SCH") on lOutputConfiguration.PredefinedOutput. If PredefinedOutput is null, that call throws. The short-circuit only guards against this when the path is non-empty and physicals are off, because then the first operand is false.

The smallest fix is to add a null check on PredefinedOutput to the same condition, before the method call. With no predefined output, the configuration falls through to the existing current-document behaviour, which matches the comment: only schematic-capable outputs print everything, and a missing output is not known to be schematic-capable. Other uses of PredefinedOutput in this method probably need the same look. A test should cover a null PredefinedOutput with an empty DocumentPath. It should check that no exception is thrown and that PrintWhat is not set to ePrintAllDocuments.